On Android, the font family and full font name read from a font file's naming table sometimes come out garbled. Macintosh-platform name strings get decoded as UTF-16, which produces nonsense characters. Both names should be read correctly for every platform a font's name records use, so fonts are identified and shown under their real names.

The code walks the naming table's name records. Each record starts after a 6-byte header, is 12 bytes long, and holds platform, encoding, language, name ID, length and offset in that order. The platform ID is read with GetWord at recordOffset + 2, but that position holds the encoding ID, so the word at recordOffset is the one I want. The decoding choice is also wrong. It treats platform 0 as ASCII and everything else as UTF-16 big-endian. Platform 0 is Unicode and should be UTF-16BE. Platform 1 (Macintosh) is the one with single-byte strings. Together these two mistakes mean records get decoded with the wrong encoding, depending on their encoding ID rather than their platform.

The fix is to read the platform ID at recordOffset and decode as ASCII only when platformId == 1, with UTF-16BE for all other platforms. I need to apply this in both the nameId 1 branch (fontFamily) and the nameId 4 branch (fullFontName), and fix the comment too. I'm keeping ASCII rather than a full Mac Roman decoder. It matches the existing approach and covers typical font names, though any non-ASCII Mac Roman characters will still come out degraded. A test should load a font with Macintosh-platform and Windows/Unicode name records and check that both names decode to the expected readable strings.